The test helper module that drives the ribbon form like a user has two click routines, one for page headers and one for bar item buttons. Each has its own copy of the same "wait until a matching button appears, then click it" logic, differing only in where it searches and what counts as a match. I want that shared wait-and-click behaviour written once, so future click helpers stay consistent and a fix to waiting applies everywhere.

Right now ClickHeader pumps messages until Buttons(form.RibbonControl) yields a button whose Text equals the header text, then calls PerformClick. Click does the same against Buttons(form), matching a button whose Tag Is the given BarItem and which is Enabled. The loop body, the Nothing check and the final PerformClick are duplicated except for the variable name, the search root and the match. I'll pull them into one private ClickWhenShown that takes the parent Control to search and a Func(Of Button, Boolean) predicate, passing the predicate straight to FirstOrDefault. Both public routines become one-line calls, and callers keep the same signatures.

I'm choosing a predicate parameter over something like two optional match arguments (text or tag) because the matching rules really differ, Enabled applies only to bar items, and a lambda keeps each caller's rule in one place. The search roots stay exactly as they are: the header search stays scoped to form.RibbonControl, and item search stays across the whole form. The helper is Private so tests can't lean on it directly. Behaviour should be identical, including the wait being governed entirely by Pump. Existing tests that click headers and items should pass without edits. A useful check is that clicking an item still waits while its button is disabled.